The decimal-degree GPS readings, LonDeg and LatDeg, are wrong. The device reports each coordinate as whole degrees × 1e7 plus minutes × 1e5, but the decimal form treats the minutes as a decimal fraction of a degree. For example, 1134567890 currently shows as 113.456789 when it should be 113.761315. Anything that consumes these values, such as mapping or distance calculations, lands in the wrong place. The degree-and-minute Lon/Lat strings are already correct. The decimal-degree values should match them, and the same fix is needed in the other sensor processors that share this encoding.

Today this processor builds an Int32 from the low and high shorts. It formats Lon and Lat correctly as whole degrees (the integer division by 10000000) followed by minutes (the remainder over 100000.0). For LonDeg and LatDeg, though, it just divides the whole value by 10000000.0. That reads "45.67890 minutes" as ".4567890 degrees", so the decimal value is off by up to about two-fifths of a degree.

I'll compute LonDeg and LatDeg as value / 10000000 + value % 10000000 / 100000.0 / 60. This reuses the same split the display string already does. Keeping the integer division and remainder on the Int32 gives exact whole degrees, with no need to truncate a double. Dividing by 100000.0 then turns the rest into a double before the division by 60.

Negative values need care. C# integer division truncates toward zero and % keeps the sign of the dividend, so both parts come out negative and their sum is the correct signed result. That is why I don't copy the Math.Abs form used for the display string. I'll fix the Lon example comment to 113.761315, and the equivalent formulas and comments in the other processors change to match.

A test should pin several cases: 1134567890 gives "113.761315", its negation gives "-113.761315", and a value with zero minutes gives exact whole degrees. The Lon and Lat strings should stay unchanged.